In the instaBlood script, the blood-spawning block declares `blood` as null, leaves a blank line, and only then assigns the instantiated prefab. That extra step adds noise to a short routine. Tidy it so the code reads directly, while the blood-spawning behaviour stays exactly as it is.

The block in instaBlood runs when the ArcherPlayer's "hit1" or "die1" animation has a normalizedTime strictly between 0.02 and 0.06. It declares a GameObject `blood` set to null. Then it assigns the result of Instantiate(bloodPrefab, transform.position, transform.rotation), cast to GameObject, and calls Destroy(blood, 1). The null initialisation does nothing, because nothing reads `blood` before the assignment. So I fold the declaration and the instantiation into a single statement.

I am deliberately leaving the rest of the block as it is: the repeated GameObject.Find calls, the timing window, and the Destroy delay of 1. Changing any of those would alter behaviour, and this is meant to be a readability fix only. Nothing else needs to change. No test is really needed, but a quick play check should confirm that blood still spawns during the hit and die windows and disappears after one second.